The slime's two draw paths keep the horizontal mirroring setting in a variable called `rot`. That name suggests rotation, but the real rotation is passed separately as `rotation` in the same call, so a reader can easily confuse the two. I want the name to say that it is the flip setting. On-screen behaviour must stay exactly the same. This is part of a wider naming cleanup.

Both the else branch of the slime's main Draw and the Draw(SpriteBatch, Vector2 pos) overload start a SpriteEffects local at None. They set it to FlipHorizontally when direction != 1 and pass it to spriteBatch.Draw along with basicSlime, the 48×48 source rectangle picked by Frame and Row, `rotation`, origin 24, and scale 4. Naming that local `rot` when the call also takes a float `rotation` argument invites mistakes. The existing comment says rotation is applied after the flip, and a reader could wrongly take `rot` to be part of that rotation. I'll rename the local to `flip` in both methods and leave the condition, the arguments and their order alone. Rendering, including what happens when direction is something other than ±1, stays as it is.

I'm considering pulling the flip choice into a shared helper, since the two methods repeat it. That would go beyond a pure rename, so I'll keep each method self-contained. The same cleanup is also renaming knockback vectors in the projectile and missile code (`velX`, `throwMe`, `position` become `knockback`) and the boss rocket list (`rocketsFired` becomes `rocketQueue`). I'll keep the slime's naming consistent with that. No test should need to change. A visual check that the slime still mirrors when it faces left is enough, plus a compile to confirm no stale `rot` reference remains.